The crown direction computed for a bracket is supposed to be made orthogonal to the bracket normal, but this only happens when the two directions point roughly the same way. When their dot product is negative, the crown direction keeps its normal component, and the resulting bracket frame is skewed. Crown and normal should come out orthogonal whichever sign the overlap has.

Right now, after both directions get their defaults when they are zero, the code removes the normal component from dirCrown only if dirBracketNormal.Dot(dirCrown) is greater than 1e-5. The subtraction itself, dirCrown minus dirCrown.Dot(dirBracketNormal) times dirBracketNormal, followed by taking Normal, works for either sign of the dot product. The problem is purely the guard: a negative dot product, meaning the crown leans away from the normal, skips the projection entirely. bracketCrown is then assigned a vector that is not orthogonal to bracketNor.

The fix is to compare the absolute value of the dot product against the same 1e-5 tolerance. That keeps the small-overlap shortcut for vectors that are already nearly orthogonal on both sides. I'm not dropping the guard altogether, because that would renormalise vectors that are already fine. The comment above it needs to say "in magnitude". One case is still open: if dirCrown is nearly parallel or anti-parallel to the normal, the projected vector approaches zero, and Normal probably degenerates. That is unchanged here. A test should use a crown with a clearly negative dot product against the normal and check that the resulting crown has a dot product of about zero with the normal and unit length.